The player decision and kick code is full of redundant casts. Values going into the string/object action and engine-state dictionaries are explicitly cast to object, debug strings passed to match.print are wrapped in object casts, and a few attribute and player-number reads carry numeric casts to the type they already have. This makes the AI logic hard to read and review. I want this noise cleaned up throughout the class. Gameplay behaviour, the dictionary keys and the runtime types of the values stored in them, and the debug output must all stay exactly the same.

Right now almost every construction of an action or engine-state dictionary in cPlayer looks like dict.Add("passPos", (object)receivePos) or engineStateInfo["shotType"] = (object)shotType. The dictionaries are all Dictionary<string, object>, so the compiler already converts or boxes the argument to object. The explicit cast adds nothing, and it hides which lines actually matter. The same goes for match.print((object)("RUN TO " + (object)direction2)). String concatenation with a v3d or an int already calls ToString, so casting the operand to object first is a no-op, and so is casting the finished string.

The important property is that boxing keeps the static type of the expression. Writing (object)t and t as the value argument both box a value of whatever type t has. So the runtime type stored in the dictionary does not change. That matters because consumers unbox with exact casts, such as (float)res["errorRadius"] and (float)spaceScore[i]["score"], and a boxed int read back as float would throw. I keep literals exactly as they are: -1f, 7f, 10 and 5 stay float or int as before. The "interceptDist" value remains an int 10 and "action" stays an int.

The numeric casts need more care than the object ones. In the noise calculation I want to drop (float) on this.currentAttributes[2], and in the composure check (float) on this.currentAttributes[1] inside Mathf.Pow. Those are only safe if currentAttributes already holds floats, which I still need to confirm. The foul info has (int)ballCollide.playerNum and (int)this.playerNum. Here the cast does decide the boxed type, so I have to make sure playerNum is declared as int. Otherwise "foulTackler" would start holding a different boxed type than whatever reads it expects. The same applies to (int)this.cards[cardType].add - 1 for "abilityEffect". The cast binds to add before the subtraction, so removing it is neutral only if add is already an int.

For match.print I need to check its signature. If it takes object, passing a string is trivially fine. If it has overloads, say one for string and one for object, dropping the cast could pick a different overload. I'll take a look before relying on it. The ToString output of v3d in "RUN TO " and of the float components in "PASS to " is unchanged either way.

I'm deliberately not touching anything else: no renaming of locals like dict22 or the repeated fully qualified Dictionary construction, no change to keys, and no reordering of the Add calls. The comment noting that the options keys in the shot code are added unconditionally still holds. Keeping this a pure cast cleanup keeps the review mechanical and the risk near zero. A broader tidy-up can come separately.

Since the intent is zero behavioural change, a test should pin down the contents of representative action dictionaries. That means keys, values and especially the runtime types. Examples are a forced clearance giving action 10 with a float "radius" of 7 and an "angle" of -1, a foul producing int "foulTackler" and "foulTackled", and a keeper tackle with int "interceptDist". It should also capture the debug strings from the forced-action paths, such as "RUN TO ", "QUICK PASS to " and "PASS to ", and check they match what is produced today. A seeded match simulation comparing results before and after would be a good broad check too.